The personnel training grid in TelreRo.TrainingManager.UserControls.Personnel is filled with 300 sample rows, but their "Last Date Completed" values often repeat, so the sample data looks unrealistic. Each row should get its own independent offset of 0 to 49 months back from now. That way the grid shows a realistic spread of dates for sorting and display.

Today the loop runs 100 times and adds three rows per pass for the Change Control, How to work and Goofing off courses. Each row builds a fresh `new Random()` and calls `Next(50)` to choose how many months back its date sits. Those instances are created in quick succession, so they can end up with the same seed and return the same number. Whole runs of rows then share one date instead of spreading across the 0–49 month range.

The fix is to create one `Random` before the loop and call `Next(50)` on it for every row. The range, the row count, the columns and the `Convert.ToInt32` negation all stay as they are, so only the distribution of dates changes. The attendance grid's sample data has the same per-row `new Random()` pattern and gets the same treatment. A seeded shared instance would make the output repeatable, but that isn't needed for sample data. A test should check that the grid has 300 rows, that every date falls between now and 49 months back, and that the dates are not all identical.